The update dialog quietly tolerates missing update information. Given no update info it just returns without showing anything. Given no download address it starts a download from an empty address. Either way a caller mistake gets hidden. The update prompt should assume it always receives real update details with a download address, so that such mistakes show up plainly instead of failing silently.

Right now ShowUpdate computes the force flag as u != null && u.Force. ShowUpdateEx returns early with both outputs false when u is null. The download handler also falls back to an empty string when BestDownloadUrl is null. The result is that a null KmUpdateInfo looks like "no update, nothing to do". A missing URL gets logged and passed on as a download of "" rather than failing at its source. I'd rather the dialog state its contract directly: it is only opened when an update was actually found. So I'm dropping the null guard, reading u.Force directly, and using BestDownloadUrl as is.

The catch is that a null u will now throw inside ShowUpdate or ShowUpdateEx, and a null URL will surface in the download thread. Before relying on this, I still need to check every caller and confirm that each checks for an available update before calling. Whatever builds KmUpdateInfo probably needs a look too, to make sure BestDownloadUrl is always set. A test should confirm that the force flag follows u.Force and that a normal update still downloads from BestDownloadUrl.